The product consultation script has accumulated clutter that makes it harder to read and produces compiler warnings. A local counter and a local position value are computed but never read. A field holding the parsed invoice has an unclear, half-English name. A few expressions take redundant detours, such as asking a GameObject for its own gameObject, or asking a button for its own Button component. I want this cleaned up so the script is easier to follow and builds without these warnings. Behaviour on every screen must stay exactly as it is today.

The script parses each invoice response into a private `ProductFacture` field inside `GenerarElementosDesdeFactura`. It then loops over its `PARTIDAS` to build product buttons and toggles. The name mixes English and Spanish, and it does not say what the object is: the invoice that was just consulted. Everything else in the class uses Spanish names, so I'll rename it to `FacturaConsultada`. The field is private, and every use I can find sits in that one method: the null check on `PARTIDAS`, the loop bound, the list add, the text and toggle name, and the `PPF` assignment. So the rename stays inside this class. I'll still search the project for any reflection or string reference to the old name, though that seems unlikely for a private field.

In `AgregarElementosInputAConsulta`, `FacturasIngresadas` is declared and incremented after each captured field, but nothing reads it. The real state is `CamposCapturados`, and `ConsultarCadaFacturaIngresada` works from that. The counter is dead weight and raises an "assigned but never used" warning, so it goes. If a count is ever needed, `CamposCapturados.Count` already gives it. Likewise, the scrolling coroutine computes `PosicionDestino` from the content height and `Objeto` before the lerp loop. As far as I can tell the loop never reads it. I'll remove it and confirm the file still compiles, which proves nothing depended on it.

Two expressions carry needless indirection. `Pantalla3` is declared as a public `GameObject`, so `Pantalla3.gameObject` just returns itself. The condition before `V.goBack()` can read `activeInHierarchy` directly. `Pantalla4` is a `Transform`, so its `.gameObject` hop is real and must stay. In the filter-counting loop, `BotonesFiltros[a].GetComponent<Button>().interactable` is redundant if the array elements are already buttons. Accessing `interactable` directly does the same check without a component lookup on every iteration. I'll confirm the declared element type of `BotonesFiltros` exposes `interactable` before relying on that.

I'm deliberately not changing the structure of these methods. One could argue for reworking `GenerarElementosDesdeFactura`: turning the field into a local, and dropping the `new ProductosFactura()` that is overwritten straight away. But that goes beyond a naming and dead-code pass, and I want this change to be trivially reviewable as behaviour-neutral. Renaming the field in place keeps the diff mechanical.

The same kind of tidy-up is happening in neighbouring scripts. `ScriptProductos` has `ListaMedidas` holding lines and needs it renamed to match its content. `ScriptRegistro` and `ScriptInstalador` swap the `Renmero.Log` helper for `Debug.Log` and drop the `RenmeroScripts` import. They also get clearer variable names and lose a redundant `ToString()` on what is already a string. Those edits are in their own files, and nothing in this script depends on them.

A test should pin down that behaviour is unchanged. Entering several invoice numbers should still produce one "Documento" header per new invoice, with a product entry per `PARTIDAS` item. Each toggle should still be named by `ARTCLAVE`, and clicking a product should still open its info. A null `PARTIDAS` response should still return early without creating anything. Emptying the cart while screen 4 is active and screen 3 is not should still navigate back. The count of interactable filter buttons should still stop at the first non-interactable one. A clean build without the unused-variable warnings confirms the dead code is truly gone.